The last parameter of cProjectileData.setSpawningOffset is named isupyimplicit. The name does not say what the flag does: it stops the random spawn offset when the spot lands on map black or a wall. Callers that pass it by name can't tell its meaning. It should have a self-explanatory name.

Right now setSpawningOffset turns on random offsetting and stores its last bool, isupyimplicit, into mSpawning_RandomOffset_2DRPG_DontDoIfOnMapBlackOrWall. It also sets the min/max X and Y offsets. The parameter name is unclear and tells a reader nothing. The field name already states the real meaning, so I rename the parameter to dontDoIfOnMapBlackOrWall to match. I keep the default of true and the parameter order, so the body's behaviour does not change. Positional callers are unaffected.

The catch is C# named arguments. Callers in DBProjectileTQ pass isupyimplicit: true for the dark void and light pillar projectiles. Renaming the parameter breaks those calls at compile time, so they must change to dontDoIfOnMapBlackOrWall: true in the same change. I still need to search the whole project for any other named uses. Keeping the old name, or adding an overload, would leave the confusing name in place. There is no runtime behaviour to test. A clean build, with the same projectile spawn offsets as before, is the check.